The content readers in BraveTo.SunBurn.Framework.Content use locals with odd names, such as texture_donttouch, buffer_donotspossa, and bare v or t. Because of these names, people hesitate to edit the code and it is harder to read. Give them plain, descriptive names without changing behaviour.

In this Texture2D reader, ReadDataFromBinaryReader produces the mip data. A local named texture_donttouch starts as null. Inside a delegate passed to MainThreadWorkDispatcher.Invoke, it is assigned from CreateTexture2D and filled with SetData, and the method then returns it. The "_donttouch" suffix has no clear meaning. The pattern needs the variable to be captured by the closure, but any name works for that. The suffix reads like a warning that the variable must stay as it is, which puts maintainers off. The same pattern appears in the Texture3D, TextureCube, VertexBuffer, VertexDeclaration and SoundEffect readers, so I'll rename the locals in all of them for consistency. I'll also fix nearby vague names like v, t and text.

I'm only renaming, so the closure capture stays the same. The null initialisation stays, because the compiler's definite-assignment rules need it. So does the assumption that Invoke finishes before the method returns, which the code already depends on. I have to make sure no other local named texture already exists in the method. Existing content-loading tests should pass unchanged. A load of each texture kind, a vertex buffer and a sound effect should still return a non-null, populated object.